The countdown code in the task object stores the remaining time until `CompleteTime` in variables named `t1` and `t3`. These names say nothing about what they hold, and the same quantity gets a different name in each place. Readers have to reconstruct the meaning every time. The variables should be renamed to describe the remaining time, with the displayed text staying exactly the same.

There are three places that compute `CompleteTime - System.DateTime.Now` into a local `TimeSpan` and then format it into `timeText.text`. One calls it `t1`. The other two call it `t3`, even though no `t2` sits alongside them. Each is a plain, block-local variable, so I can give all three the same descriptive name, `remain`, without any clash. This brings the file in line with the other naming cleanups in the project, such as `checkTime` and `aspectRatio`.

This is a rename only. The formatting stays untouched. The first site still uses `(int)TotalMinutes`, and its comment still notes the unpadded "65:3" style. The other two use `Minutes`, and one keeps the "estimated time : " prefix. That difference between `TotalMinutes` and `Minutes` deserves its own look rather than being folded in here. No other file can refer to these locals, so nothing else has to change. Behaviour is identical, so there is nothing new to test. At most, an existing check that the timer text still shows minutes and seconds for a pending task should keep passing.